Timetable slot records in the Sige3 data layer have no way to say what kind of slot they are. Each record already keeps its class (turma), subject (disciplina), school year, teacher, weekday, start, end, an external ID and an E360 ID, but the database now carries a "Tipo" integer column for each slot and the entity neither reads nor writes it. Anything that syncs or shows these slots cannot tell one type from another, and the value is lost on save. The entity should load the type from the database and persist it on insert.

Right now the entity's reader fills refTurma through E360ID, then PC, UPD, USR and deleted. FillParametersInsert pushes the values in a fixed order, and FillProperties and FillTypes give the matching column names and CLR types. These three lists are matched by position, so a new column has to go in at the same index in all of them. If it goes in at different places, the wrong values get bound to the wrong columns.

I'll add an int Tipo property. The reader loads it with GetInt32 on the "Tipo" ordinal, with no IsDBNull guard. That assumes the column is NOT NULL, which is worth checking against the schema or migration. It goes right after E360ID in the parameter list, the property-name list and the type list, where the type entry is typeof(int). I keep it before PC/USR/deleted, following the pattern the sibling entities in this same batch use: E360ID on the colour/name entity and the cycle entity, and TransactionID/refCartao on the payment entity. That keeps the audit columns at the tail. An enum might read better later, but the other numeric codes here are stored as plain ints and the type list is driven by typeof. A plain int fits with no change to the base class.

Elsewhere, the table or view that FillFromReader reads has to expose a Tipo column, or GetOrdinal will throw. The insert statement, or whatever the base class builds from FillProperties, must accept it. Rows that already exist need a default value. A test should load a record that has a known Tipo and check the value round-trips through insert and reload. It should also check that PC, USR and deleted still land in their own columns after the reordering.